The central server's internet proxy settings summary in the admin console fails when the unattended agent listening IP address is configured but no listening port is set. In that case it should display the address on its own rather than fail, so admins can still see the configuration.

The display-value builder has an else-if branch that runs when the settings contain CentralServer_UnattendedAgentListeningIpAddress. That branch looks up both the address and CentralServer_UnattendedAgentListeningPort with First, and its own comment admits that First throws when the port is missing. The preceding branch, which I can't see in full here, probably handles the case where both address and port exist. If so, this else-if is reached exactly when the port is absent, and then the port lookup always throws. I can rely on the address lookup in this branch because the Any check in the condition guarantees the address exists.

I could switch the port lookup to FirstOrDefault and print an empty value. But that would add a dangling ", " for a port that, on this path, is probably never there. Instead I'll format the branch as the display type followed by the address alone in brackets, and rewrite the comment to say so. I still need to confirm what the earlier branch actually covers. A test should pin down that a settings list with the address but no port yields "[address]" without throwing, and that the address-plus-port output stays as it was.